When Active Directory sync uses the "name with description" mapping (NameDescName), the created connections get the DNS name (for example srv01.lab.test) as their destination host. That mapping should use the plain AD computer name instead, matching what the mapping's name implies.

In the sync helper, the NameDescName case builds the display name from adName and appends the description in parentheses, as in "PC01 (Lab)". It then sets sp.ComputerName to dnsName. The comment even says the host name stays the DNS name. That blurs it with NameDescFQDN, which exists for the fully qualified variant. I'll set ComputerName to adName and reword the comment to say the host name is the plain name. The same switch appears in two places in the helper, so both need the fix or they will drift. Probably both are the computer-import paths, but I still need to check that.

The test for SyncAD already checks the "SRV01 (File server)" child. Its expected Destination changes from "srv01.lab.test" to "SRV01". The protocol check and the removal and grouping checks stay the same. I should also look at whether tests of the other sync path need a similar update.